The boat hull's roll does not ease toward the target tilt over time: each frame it restarts from roughly flat, so it sits at a fixed fraction of the tilt. Also, after the boat is destroyed, the last steering input keeps pushing it. Both should behave correctly and be covered by tests.

BoatTilt lerps toward `destRot` from `Quaternion.Euler` built from the transform's quaternion x, y and z components, treated as if they were degrees. Those components are tiny, so the start point is nearly identity every frame. With TiltDegree 20 and SmoothTime 0.5, the roll stays at 10 instead of easing further. Lerping from `localRotation` itself makes the smoothing build up frame by frame. A single-frame test cannot tell the two apart, since both give 10. So I step two frames and expect 15, which the old code would not reach.

For the boat, `BoatDestory` only clears CanControl and hides the controls. `h` and `v` keep their last values, so whatever drives the hull probably keeps applying them. Zeroing both there fixes it. The test saves `body.velocity` right after `BoatDestory`, steps one frame and asserts the velocity is unchanged. I also let a frame pass after `ToggleBoat` before checking the control's alpha, so the state has settled first.